The iPhone folder page test covers listing, actions, details and paging, but nothing checks the user filter. Filtering a folder by class, with hidden items shown, should reveal hidden items such as an old report, and any regression there should fail the test.

The test already loads /IPhone/Folder.aspx for Public/Reports and asserts on the action list, the details block and the second page of results, but it never posts back through the userFilter control. I want to drive that control the way a browser would: post the first page back with __EVENTTARGET set to the lbApplyFilter link, ddlFilterClassList set to "Report" and the show-hidden checkbox on. Then I assert that ">Old report</a>" appears, which should only happen once hidden items are included. I build the field names from Field plus "userFilter$" so they match the control's naming container. I still need to check the checkbox's exact control ID against what the page renders.

The filter probably persists across requests, in the session or in user settings. If it does, it could change what the following paging assertions see. So after the check I post back again with the class set back to "Select Type" and without the checkbox, to clear it. Only then does the existing CurrentPage=2 request run, and its expectations about Report 11 and Report 01 stay as they are.